When the licence sign-in from memory fails at startup, the app crashes instead of showing the licence login window. It should stay on the main thread so the login window can open, since otherwise a failed remembered sign-in leaves no way in.

Today, `Program.Main` blocks on `LicenceGate.EnsureAsync()`, and `EnsureAsync` awaits `client.EssayerConnexionAsync` before it may open the login window. At that point in `Main`, no WPF dispatcher or synchronization context exists yet. The await therefore resumes on a thread-pool thread, which is MTA. Creating the login window there fails, because WPF windows need an STA thread.

My fix is to make the gate synchronous, as `Ensure()`, and block on `EssayerConnexionAsync(...).GetAwaiter().GetResult()`. That keeps the whole gate on the STA main thread. Blocking carries no deadlock risk here: with no synchronization context, the client's own continuations run on the pool. Adding `ConfigureAwait` would not help, since the problem is losing the main thread, not capturing a context. Spinning up a dedicated STA thread or installing a dispatcher only to await would be heavier than needed. `Main` must then call `Ensure()` directly.

A null from `EssayerConnexionAsync` covers both a refusal and an unreachable server. Both must still lead to the window. A test should pin down that `EssayerConnexionAsync` returns null rather than throwing when the server is unreachable. The STA behaviour itself is probably hard to cover in a unit test.